The player-scripting harness offers `drag:` and `tap:` actions, and `look` reports the boss QTE gestures. Nothing in this version of the game ever opens the QTE, because SkillEventQTE is empty. The only way to reach it is a `##qte` command that was put into the game's own GM console for the purpose. Scripted players should only do and see what real gameplay can bring about, and the game's code should not carry hooks that exist only for tests. The QTE tests still need to see the gesture UI, and they should get it without going through the game's console.

Today the harness keeps extra state for two input actions. `drag` reads five numbers. It sends a Began touch at the start point, then moves the held finger each frame by lerping from `s_dragFrom` to `s_dragTo`, measured from `s_dragAt` up to `s_fingerUntil`. When the finger ends, it resets both the until-time and `s_dragAt`. `tap` presses the mouse at a pixel point through `Input.SetMouse` and sets `s_tapped`, and on the next update the button is released at the current mouse position. `Look` also searches "UGUIBattlePanelView/BattleQTEUI". For each gesture carrying `BattleQTEUIWithPoint` or `BattleQTEUIWithLine` whose anchored x is under 10000 (the off-screen parking spot), it prints the active numbered points 1 to 5.

All of this serves one screen, and that screen is one the game never shows in this version, because SkillEventQTE is empty. The only way in is the GM branch for `qte`, which takes gesture ids from the console and calls `BattleQTEUI.ShowQTE`. So the harness describes, and gives input for, a state that no real player reaches. The game's console carries a command whose only purpose is to create that state. That blurs the line the harness is meant to hold: a scripted player acts like a player.

I could keep `drag` and `tap` as general-purpose input. The `look` text ("points to tap or draw through") suggests they exist for the QTE, though. I still need to search the scripts for any other use of `drag:` or `tap:` before dropping them. If one turns up, it will fail in whatever way unknown actions are handled, and I should check that path too. I could also keep the GM `qte` command and only trim the harness, but then game code would still carry a test-only door. Taking out the whole chain is cleaner: the console branch, the two actions, their state fields, the per-frame release and lerp, and the QTE lines in `look`.

The code that stays needs care. The `touch` action keeps its behaviour: a finger at a fixed position, reported as Moved until its time runs out, then Ended, after which only `s_fingerUntil` is reset. With the lerp gone, nothing else moves `s_finger.position`, which is right for `touch`. Without `tap`, nothing presses the mouse any more, so there is no release left to do the next frame. The header comment listing the actions must lose the `drag` and `tap` entries so it matches what the parser accepts.

Beyond this file, the `qte` branch comes out of the GM command handler. The test helper `OpenQte` can no longer send "##qte 1 2". It should call `Singleton<BattlePanelView>.Instance.BattleQTEUI.ShowQTE` with gestures 1 and 2 itself, then wait up to two seconds for two gestures to be on screen, failing with "no QTE" if they are not. Its summary comment should say plainly that nothing in the game opens the panel. Any test that tapped or dragged through the gestures via the harness, or read the `look` QTE line, probably needs reworking to drive the gesture components directly. That still needs a look.

The tests should pin down three things. The QTE panel, opened directly after entering the dungeon, shows exactly the two requested gestures within the timeout. The logged lines are still caught through the registered callback. Existing `touch` scripts still press and release the joystick as before.